Some names in the code are unclear or out of date. The password dialog's Activated handler still carries an old "PasswordForm" name. Local variables use cryptic abbreviations such as m, caf, cof and pf, and one variable is never used. We want clear, consistent names with no behaviour change, so the code is easier to read and maintain.

In the password dialog, the handler wired to Activated is called PasswordForm_Activated even though the class is PasswordDialog. I'm renaming it to PasswordDialog_Activated, and the Activated subscription in the designer file has to change with it or the build breaks. In the OK handler, the MessageBox result is stored in a local `result` that nothing reads, so I drop it and just call MessageBox.Show. In txtPassword_TextChanged, the misspelled local `textLenght` is used only in the zero check, so I test txtPassword.Text.Length == 0 directly. I'm leaving pbPasswordStrenght and lblStrenghtDescr alone, since renaming controls also touches the designer.

Elsewhere the renames are local only. In Main, `m` becomes `mutex`, and GC.KeepAlive must use the new name. In the processing code, `caf`, `cof` and `pf` become aboutBox, optionsForm and passwordDialog. Behaviour should not change. A quick check: the password dialog should still get focus when activated, and a mismatched confirmation should still show the message and keep the dialog open.